In the daily bonus popup, each of the days before the highlighted last one shows its reward amount even after that day has been collected. A collected day should hide its amount, as the real game does, so players can see which days they have already taken.

Right now the daily bonus prefab is built with the grid and the six day items, Day1 to Day6, found under it. None of their fields are wired, though. PeriodicRewardItemView probably hides a collected day by switching off its rewardValueContainer, and writes the amount into rewardValue. With both fields left null, the hiding does nothing. The fix is to make an amount container child under each item, with the text inside it, and assign both fields. I could wire rewardValue straight to the item. Putting the text inside the container matters, though, because the game hides the container and the text has to disappear with it.

The last day is handled elsewhere and does not change here. A test should restart one day later and open the popup. It should then check that the first day's rewardValue is not active in the hierarchy and that the second day's is.